Several pet-tracking screens misbehave. The trace page and the day-by-day tracks page load from fixed hosts instead of the app's configured web server, so they never show this server's data. Searching for a pet owner with a term that matches nobody leaves the previous matches on screen. Removing a friend from a profile opened from the web map leaves it counted as still being viewed, so picking that user again does nothing. After tracing a lost pet whose collar has since reported, the app should treat the collar as tracking it: stop the walk and stop overwriting the pet's position with the phone's.

Today TracePet builds its WebView source from a fixed tracker host plus the phone number, pet ID and a tick-count V parameter. The tracks page does the same for every day button, all using the same fixed host. Neither goes through App.WebURL, so in a test run the WebView points at a host the test server does not answer. The only check possible is string equality on the URL, not that the page shows the pet. I want both pages built on App.WebURL. TracePet should also get a plain App.WebURL + "TracePet.aspx" source in its constructor, so it never starts out pointing at the old host before OnAppearing sets the full URL.

With the URL on the test server, the trace test can pull the URL out of the screen dump with a regex, assert it starts with Server.Url, and fetch it. That way it can check that the page really renders the pet's name heading and "IsLost: true". The tracks test gets the same treatment. It posts a track point through HistoryTrackPoint first, then checks that today's page lists it. That is stronger than matching the URL text, and it will catch a wrong query parameter.

The search page returns early when the reply is "[]" or parses to an empty JArray. The comment there admits it leaves the old matches on screen. Both early returns should set a fresh FriendModelList and put it back into lvUserList.ItemsSource, the same way the normal path replaces the collection. Calling Clear on the current collection would also work, but replacing it matches what the success path already does. Both branches matter, because the server could send either form. In the search test, a term that matches no one should give "list of 0". Then the real term is typed again before the row tap, so the test goes on as before.

The profile opened from the web map clears CurrentViewUserID when closed with back. Deleting the friend closes it too, but probably not through the same path, so the viewing flag stays set and the next pick from the map is ignored. That fix lives in the user-profile page, which still needs a look. The test needs 小红 to be a friend first, so it adds her through UpdateUserFriendList. I'll move the fetch-the-link-and-wait sequence into a local Pick function so it can run three times. After btnDelFriend it should land on the map and find AddedFriends empty and CurrentViewUserID empty. A third Pick must open the profile again.

The collar case is the subtle one. When the user is on a walk, the map uploads the pet's position along with the phone's. Once a trace SMS has gone out and the collar has reported since, the periodic check should count the pet as tracked by the collar. That means leaving walk mode so the pet's CurrentGeoPos is no longer overwritten. Where that check lives is outside this file and needs a look. The test starts a walk with btnWalkStatus before tracing. It comes back from the trace page, records the phone's GeoPos, and feeds the GPS file a new fix plus its "lost" line. Then it waits for gridPositionTipsBox. It asserts that the phone's position moved but the pet's did not follow it.

The trace test name grows to say the collar then counts as tracking, since it now covers that whole sequence. The tests should pin down four things: the served page's content, not just the URL; the empty-search list; the re-pick after deleting a friend; and that the pet's position differs from the phone's after the walk should have ended.